When a command assembly is registered with a path in -file (for example build/bin/SpaDevStsAdmHowTo.dll), the generated stsadmcommands XML name has the whole path baked into it. The name should come only from the DLL's own file name, so that registering from another directory works without first changing into the bin folder.

Right now, without -configname, fileName is built as "stsadmcommands." plus _Filename with spaces and ".dll" stripped, plus ".xml". _Filename is the raw -file value, so any directory part, separators included, ends up inside the derived config name. "My Cmds.dll" works as intended, but a relative or absolute path yields a name that carries the path. I'll wrap _Filename in Path.GetFileName before the Replace calls and not strip separators by hand, because GetFileName handles both slash styles. The -configname branch stays as it is, and the comment should say "the file's own name".

The other command that builds the same name from _Filename, probably the register counterpart, needs the identical fix. Otherwise register and unregister would compute different names and unregister would miss the file. A test should register with "build/bin/SpaDevStsAdmHowTo.dll" from a working directory that is not bin and assert that the stsadmcommands.SpaDevStsAdmHowTo.xml config exists. It should then unregister with the same path and assert that the file is gone and the operation is no longer known.